The application services' shared base class always works in the default Portuguese language, so services cannot produce translated text for a caller's chosen language. They need a way to switch language per instance and to look up localized strings by key, so that messages and labels match the user's locale.

Today the base class keeps static culture and language fields: "pt-br" and "en-us" strings plus the matching CultureInfo objects. It has no instance-level language and no translation dictionary, so any localized text a service returns ends up tied to the default. RManagerLang.Localizers(language) already returns a key-to-text dictionary, so I mean to hold one per instance, defaulting to _linguagem. I will not change the shared static fields, since that would leak one request's language into every other instance.

I will add a method that sets the instance language and reloads the dictionary, plus virtual Get overloads that fetch either the whole dictionary or a single key. Keeping them virtual lets derived services override or cache the lookup. A missing key leaves the result null through TryGetValue rather than throwing. Callers in derived services probably need updating to call the setter with the request's language. A test should check that the default is pt-br, that switching language changes the lookups, and that an unknown key gives null.